Level files are read with embedded type names, and loading currently accepts any type a file names, from any assembly. Loading should only create types that belong to the game's own assembly, and fail clearly on anything else, so a level file cannot make the loader build unrelated objects.

When `LevelData` deserializes, it uses `TypeNameHandling.Auto` with the simple assembly format. Json.NET trusts whatever `$type` the JSON contains and resolves it through the default binder. Any type reachable by name can be instantiated while a level loads, even though polymorphic level content should only ever be our own classes. I want to keep `TypeNameHandling.Auto`, because polymorphic members depend on it, and put a narrow check at the point where a name becomes a `Type`.

A small private `SerializationBinder` fits, plugged in through `Binder`. It resolves the name with `Type.GetType`, joining the assembly name when one is present. It throws `JsonSerializationException` if the result is null or sits outside `typeof(LevelData).Assembly`.

The saving settings can stay as they are, since writing names is unaffected. One edge case needs a look: framework generics such as a `List` carrying an explicit `$type` would now be rejected. With `Auto` that probably never appears in saved levels.

Tests should load an existing level unchanged, and confirm that a `$type` naming a framework type throws.